Copying a container's values to another container is incomplete. Fields of several collection kinds (lists of Guids, lists of paths, sets of user rights, and the per-field and per-status dictionaries of localized text) are not given their own copies. The target either misses these values or ends up sharing the same collection object as the source, so editing one silently changes the other. Also, DateTime fields are not turned into their string form when they differ from the default. I want a full, independent copy for every collection kind and DateTime handled like the other scalar types.

The copy routine switches on each item's ContTypeClass. For lists of MyFldMain it already builds a new MyList, fills it from the source, and stores it in Target.m_Values[item.m_Index]. No such case exists for List_Guid, List_Path, Hash_Rights, Dict_TextFld or Dict_TextStat. I still need to check what the default branch does for them. It probably either skips them or hands over the reference, and either way the copy is wrong. Separately, the string conversion switch groups Float, Guid and Bool to return Value.ToString() when the value is not ContItem.m_DefaultValue, but DateTime is not in that group, so it falls through to some other handling.

The fix is to follow the pattern the code already uses. For flat collections of immutable elements (Guid, string, UserRightID) a new MyList or MyHashSet filled with AddRange is enough, because sharing the elements is harmless. The two text dictionaries are nested, with an outer key of MyFldMain or Status and an inner MyDictionary<MyCult, string>. A shallow copy of the outer dictionary would still share the inner dictionaries, so I rebuild each inner dictionary one entry at a time. Keys are copied by reference, which matches how the MyFldMain list case already treats MyFldMain. Adding DateTime to the ToString group is a one-line change. One thing to look at: the `!=` test against m_DefaultValue may compare boxed objects by reference, which would affect every type in that group, not just DateTime.

Tests should copy a container that holds each of these collection kinds, then change the source's collections, including an inner culture dictionary, and check that the target does not change. They should also check that a DateTime value different from the default comes back as its ToString result.